Comparing two PowerPoint presentations does not work today: every part of the slides comparison throws "not implemented", so a PPTX pair cannot be compared at all. Users want to give two .pptx files and get back a .docx result in which slide text changes (edited words, removed slides) are marked as insertions and deletions. They also want to list those changes and accept or reject them, just as they can for Word documents. This matters because presentations are a common format, and the rest of the comparison pipeline already supports this for Word.

Right now `SlidesComparison` is only a skeleton. `SupportedFormats`, `GetPreparationOperations`, `GetComparisonOperations` and `GetMainOperations` all throw `NotImplementedException`, so any comparison routed to this class fails immediately. The need is to give it real behaviour for PPTX. The test sets the target: a .docx output file, change markup in the saved result, a `GetChanges` list, and accept-all through `UpdateChanges`.

I could compare the slide XML directly, shape by shape. That would mean building a second marking and change-update model just for presentations. The class already sits alongside the Word path, and `OpenXmlComparisonTask` produces exactly the marked-up DOCX, change list and update support the test expects. So I turn each presentation into a DOCX during preparation and make the main operation a single critical `OpenXmlComparisonTask` over the context. `GetComparisonOperations` then has nothing to do and returns an empty array.

The conversion route runs through PDF. `PresentationConvertTask` works on the content stream, probably leaving PDF in it. `SaveStreamToFileTask` writes that stream to a temporary .pdf file. `PdfToWordTask` works on file paths and produces a .docx. A small private operation then reads the .docx back into the same `MemoryStream`, after truncating it with `SetLength(0)`, and deletes both temporary files. Writing back into `SourcePrepared` and `TargetPrepared` in place means the Word comparison picks up the DOCX forms with no other wiring.

Each document gets its own base path from a GUID under the temp directory, so the source and target chains cannot collide. I mark every step critical, because a failed conversion must stop the comparison rather than compare half-converted bytes. `SupportedFormats` returns only `FileType.PPTX`; other presentation formats would still need checking against what the convert task accepts. Beyond this class, the context factory probably has to route the "slides" kind here and set a .docx output file. That needs a look.

The test should build two small presentations in memory. Old has "Quarterly report" / "Sales grew slowly" plus a second slide "Old plans"; new has "Quarterly report" / "Sales grew fast". It should check:
- the output file ends in .docx and exists;
- the paragraphs are followed by Delete:slowly, Insert:fast and Delete:Old plans markups;
- `GetChanges` reports the whole deleted paragraph with its trailing "\r";
- accepting all changes leaves just the new text.